The device-service and setup code has drifted into small inconsistencies. Some checks spell out product membership by hand instead of using the existing classifier helper. Some rely on a bare magic number for a product. A property-change helper is duplicated across several controls, and an unused accessor is still around. I want this tidied so each product check reads the same way and shared behaviour lives in one place.

Today `IsMciOptionModule` first checks `device is IOption`. It then builds an array of the six MCi products (MCi200, MCi205, MCi210 and their V2 variants) and runs LINQ `Any` over it, calling the static `Products.IsOneOf(device.Classifier, product)` once per entry. Elsewhere the code already calls `IsOneOf` directly on a classifier, for example `Classifier?.IsOneOf(...)` in the feedback view model. That call probably accepts several candidates at once, so the array and the `Any` loop are only noise. I'll call `device.Classifier.IsOneOf(...)` with all six products, keep the `IOption` test in front so it still short-circuits, and drop the `System.Linq` using. One thing still needs a look: whether the instance form behaves the same as the static one when `Classifier` is null.

Alongside this, the feedback view model should use `Products.SiEncoder` instead of its private 65641 constant. The three motor-and-feedback controls each define an identical `SetField`, so that moves into `DeviceControlBase`. The unused `Items` extension goes away. A test should show that each of the six MCi classifiers on an `IOption` returns true, a non-option device returns false, and an option with any other classifier returns false.